The Android audio player service is hard to read and draws compiler or IDE warnings in two places. In the method that builds the media notification, a local variable has the same name as the class's `playAction` field. The same method also refers to that field as `this.playAction`, so a reader has to check which one is meant. The logging helpers cast `COMPONENT_NAME` to string when passing it to the logger, and the cast does nothing. Clean this up with no change to notification or logging behaviour.

When the notification is built, the code declares a local `NotificationCompat.Action playAction`. It picks `pauseAction` when `mediaPlayer.IsPlaying` is true and `this.playAction` otherwise. That local then goes into `AddAction` in both the Single mode branch and the other mode's branch. It works only because the field is reached through `this.`. The local hides the field, so a later edit that drops `this.` would make the expression refer to the local itself and fail to compile in a confusing way. The local is really a toggle between play and pause, so I rename it to `playPauseAction` and update both `AddAction` calls.

I rename the local rather than the field because the field holds the actual Play action and `playAction` describes it correctly. Other parts of the service probably refer to that field too, so renaming it would touch more code for no gain. Action order stays the same in both modes, so the compact-view indices set with `SetShowActionsInCompactView`, such as 0 and 1 in Single mode, still point at the same buttons.

In the error and info logging helpers, `(string)COMPONENT_NAME` is passed to `LogErrorAsync` and `LogInfoAsync`. The cast suggests `COMPONENT_NAME` is already a string constant, but I should confirm its declared type before removing the cast. If the logger has overloads that would resolve differently without the cast, the cast matters and must stay. No behaviour changes, so the existing build is the main check. A manual look at the notification in both modes should show Pause while playing and Play while paused.